The circuit test helpers give no way to watch the status icon that a lamp's assembly spot displays. A test therefore cannot check whether a lamp fitting reads as not connected, not working or working. Tests for a double switch and a fitted lamp need to build such an icon and read back which state it is currently showing.

The helper class already builds fuses, lamps, pattresses and switches, and it sets private fields through EngineHost. It has nothing for SpotStateData, though. That component keeps a private statusSpriteRenderer and a private array, stateDatas, whose entries are of a non-public nested type, StateData, pairing a sprite with a ConnectorState. Because that nested type is not public, I cannot construct the entries directly. I look it up by reflection, allocate the array with Array.CreateInstance, and create each entry with Activator.CreateInstance, passing a sprite and a state. I still need to confirm the constructor takes exactly those two arguments in that order.

To make the displayed state easy to read back, I give each sprite the name of its state and add a small reader that returns the renderer's current sprite name. Entries go into the array at the index given by (int)state. That assumes ConnectorState has exactly three values numbered 0 to 2, matching the array length of 3, so I should check the enum. A test should step a lamp's fitting through NotConnected, NotWorking and Working and assert the icon's reading at each step.